The logger communication code has accumulated clutter that makes it harder to read and triggers IDE and compiler hints. There is an unused namespace import pulled in for a single character lookup, a redundant numeric cast, a string that is created empty and copied into the status message without ever holding data, a scale variable declared well before its only assignment, and a two-step DateTime construction. I want these spots tidied so the code reads straightforwardly. Download, header parsing and progress behaviour must stay the same, because this code talks to real hardware.

Several small things in this class add noise. In the progress tick, `numsecs` is cast to double inside `Math.Min(span, ...)`, but `span` is already a double, so the implicit conversion picks the same overload. In the header parsing, `ElementAt(0)` is the only reason `System.Linq` is imported; indexing the one-character substring with `[0]` gives the same char, so I can drop the import. `div` is declared as 0 and then unconditionally assigned `pos - point - 1` a few lines later, so I can declare it where it is computed. The start time is built by declaring `default(DateTime)` and then reassigning it with `AddSeconds(r1)`, which collapses into one expression with the same value.

The one place that needs real thought is the command-sending path. There, `s2` is initialised to an empty string and never assigned again, and it is then written to `Msg`. The echo from `sp.ReadLine()` is discarded, not stored. So the only effect of `Msg = s2` is to clear the status text to empty. Removing both lines is not strictly a no-op: `Msg` will keep whatever value it had before. I still need to look at how `Msg` is set and displayed around this path to confirm that nothing relies on that clearing. If something does, I would assign an empty string explicitly rather than keep the dead variable.

I am deliberately leaving the surrounding logic alone. That includes the `posR` handling, where a missing 'R' gives a factor of 0, the `s2` null check that is followed by an unguarded dereference of `s2` anyway, and the time-only treatment of the start date. Those touch behaviour on real hardware and belong in a separate, deliberate change. A tidy-up should not quietly alter them.

Nothing else in the file should depend on `System.Linq` once `ElementAt` is gone. I will check that the file still compiles without the import, since any other LINQ call would show up immediately. For tests, the useful things to pin down are these. The factor parsed from a line with an 'R' followed by a digit equals that digit. The decimal-count scale for a "RANGE:" value with two decimals is 0.01. The computed start time for a given `r1` matches `default(DateTime).AddSeconds(r1)`. The progress value is clamped at `numsecs` when `span` exceeds it.